The module report builders (the I/O channel report and the COM write and COM write/read reports) assume that every table band built from the table band options is a detail band. That ties the table layout to one band kind. We want those options to be free to produce whichever report band fits a table. The builders must accept whatever band comes back and still lay out the same sections in the same order. The printed reports should look exactly as they do today; only the builders' assumption about the band kind should go away.

Today each builder calls tableBandOptions.CreateBand(width) and stores the result in a local typed as DetailBand: the summary band, then the per-channel or per-object bands. The summary band only goes into Bands.AddRange(new Band[] {...}). The per-channel bands go into ioChannelReport.Bands.AddRange(new XRControl[] {...}). So no caller uses anything specific to DetailBand. The narrow type only matters because it matches what CreateBand declares, and that return type is what I want to widen to the general Band.

I type the locals as Band everywhere rather than casting the result back to DetailBand. A cast would keep the old assumption in the builders. It would also fail at run time as soon as the options produce a different band kind, which is the case I am opening up. Band satisfies both the Band[] and the XRControl[] arrays, so the AddRange calls, the Level numbering on each SombDetailReportBand and the ++currentLevel ordering stay untouched. Channels with no phones, commands or messages still skip those bands, because the conditions around them do not change.

The same local-type edit is needed in the COM write and COM write/read builders. There are probably other callers of CreateBand in the project, and I still need to search for them. Any place that reads DetailBand-only members from the result, or passes it where a DetailBand is required, would break or need rethinking. A test should build each report with a small set of channels or objects. It should check that the summary band comes first and that each detail report gets levels from 1 upward in order. It should also check that a channel with empty phone, command or message lists gets no band for those tables.